MatchLog calls its list of player names GameNumbers, even though the doc comment says it holds the players' names in log order. The name misleads anyone who reads or uses the match log. It should be named for what it holds, with behaviour unchanged.

MatchLog exposes the player names through a property called GameNumbers. TeamOf finds the player's seat by a case-insensitive search of that list and returns the seat plus one as a string. The name says nothing about players. That makes code such as the ingest check, where the local player must appear once the list has two or more entries, harder to read than it should be. I am renaming the property to Players and leaving its type, default and the TeamOf logic alone. I prefer a plain rename over adding a second, well-named alias, because an alias would keep the confusing name around. TeamOf still returns "0" for an unknown player, since FindIndex gives -1, and this rename does not change that.

Every reference has to move with the rename: the player-count and membership check in MatchIngestBuilder and the test helper that builds a MatchLog with an object initializer. Other readers probably exist and still need a look. The compiler will flag any I miss. Existing tests should keep passing once the helper is updated. They confirm that a log with two or more names that lacks the local player is still rejected, and that a shorter list is still let through.